The delegating tool class that forwards input events to its current tool uses an unclear parameter name, `object_Renamed`, for the canvas object in most of its overrides. Other overrides in the same class, such as MouseDragOver and ObjectIsHandled, already call it `canvasObject`. The mixed naming makes the class harder to read and to compare with the other editor tools, which are being cleaned up the same way. Every canvas-object parameter in this class should have a clear name that matches the rest of the tool hierarchy. Event handling must not change in any way.

Right now this class is a thin forwarder. MousePressed, MouseMoved, MouseDragged, ObjectEntered, ObjectExited, KeyPressed, KeyDown and KeyUp each take a CanvasObject named `object_Renamed` and pass it straight to the matching method on CurrentTool. The canvas overloads and MouseDragOver sit right beside them, and MouseDragOver and ObjectIsHandled already call the same kind of argument `canvasObject`. So one class uses two names for the same concept, and the awkward one has no clear meaning.

The fix is a plain rename of the parameter in each of those eight overrides, along with its single use in the forwarding call. I'm using `canvasObject` and not something shorter like `obj` or `target` because the class already uses that name in MouseDragOver and ObjectIsHandled. The other editor tools being tidied in the same effort use it too: the menu tool's MousePressed, MouseMoved, MouseDoubleClick and MouseDragged overrides, the ObjectEntered and ObjectExited overrides in the flip-related tools, and the eraser's ObjectExited together with its `<param>` doc tag. Keeping one name everywhere lets a reader move between overrides without translating.

This should not change behaviour. In C#, renaming an override's parameter does not affect binding or dispatch. The one place a parameter name matters to callers is named arguments. If any call site writes `object_Renamed:` against this class's static type, it will stop compiling, so I'll search for that before finishing. The base declarations' names also matter for callers using the base type, so I'll check those too. A compile error there is easy to spot and fix, and the compiler catches it rather than letting it slip through.

Nothing else in this class needs to change. The canvas-typed overloads already use `c` or `canvas`, and I'm leaving those as they are since they aren't part of this inconsistency. None of the overrides in this file seem to have `<param>` doc comments naming the old identifier. If any turn up, they need updating so the XML docs don't warn about a missing parameter. In other tools the doc tags change together with the signatures.

For testing, the point to pin down is that forwarding still works after the rename. With a stub CurrentTool that records what it receives, each of the eight object-taking methods should pass the same CanvasObject instance and event args through, and return whatever the stub returns, both true and false. Beyond that, a clean build with no new warnings is the main check, because the change is purely a rename.